Two public methods in this report-designer control, SetUseNewDesignForm and EndRow, have empty bodies with nothing explaining why. A reader cannot tell whether this is deliberate or a gap in porting to the newer report engine. The intent should be recorded so nobody "fixes" them wrongly.

Both SetUseNewDesignForm and EndRow do nothing today. That is probably correct. As far as I can tell, the newer engine has no DefaultUseNewDesignForm setting, and the Facade layer offers none either. Rows there are added one at a time through AddTemplateTableRow, so there is no EndLine to send. ReportV11 leaves both of these empty as well. Other methods in this class forward through reportService.ActionInvoke, for example MergeTemplateTableCell, so an empty method looks like an oversight next to them. I want to document the reason and leave the bodies alone.

The other option would be to send some action anyway, or to throw NotSupportedException. Sending an action would invent a command the engine may not accept. Throwing would break callers that use this control interchangeably with ReportV11. Behaviour stays exactly the same, so there is nothing new to test. At most, a check could confirm that calling either method sends nothing to reportService.